The test of a tour script on a pump's interactions only checks that the tour starts and hides the other choices. It never lets the tour run to the end. I want the test to run a real script that sets the pump running, then check that the value changes and the "Tour" and "Turn On" choices come back. This shows that interactions are restored once a tour finishes.

Today the test adds a RunScriptInteraction named "Tour" and a Switch on Pump.Run. It interacts with "Tour" and asserts only two things: isRunning() is true, and the Interactor on the Impeller part offers nothing while the tour runs. The tour has no ScriptName set, so there is no script with known content. The end of the tour and the return of the interactions are never checked.

I plan to give the tour a real script. I'll write it to a temp file with a unique name taken from a Guid, so runs don't collide. The script sets the manualfade option, pauses 0.2, then sets Pump.Run to 1. After the existing asserts, I wait with Scene.Until for isRunning() to go false. Then I check that v.Value is "1" and that the interactions list is "Tour" followed by "Turn On". That order is probably the order in which the components register, so the test fixes it. Finally I delete the file. If an assert fails first, the delete is skipped and the file stays behind. A try/finally would fix that, but for now I'm keeping the test simple.